Several methods in the wizard code have names that hide what they do. One named for reading config details actually displays a wizard step. One named like a drive lookup returns a drive's free space. A "Validate" only sets a default save path. A button-click-style name actually extracts or scans the source. These names mislead anyone reading or changing the step-navigation and free-space logic. They should describe behavior, and the comments that cite them should match.

Today the Next/Back handlers call GetConfigDetails(step) to show the tab page for a step. The free-space check calls GetSdrive on the root from Path.GetPathRoot(location). That method returns a drive's free space, or -1 if it is not found. A relative location has no root, so no drive matches. ScanDrives forwards to MyButtonExtendClickBackgroundThread with backgroundWorker1. None of these names say what the method does, and a comment even explains the no-root case in terms of GetSdrive. I'm going for a pure rename: ShowStep, GetDriveFreeSpace, SetDefaultSavePath and ExtractOrScanSource. I'm not wrapping the old names or restructuring the methods, because the behavior is not the problem.

Every call site and every comment mentioning the old names must change with the rename. That includes the Invoke path, which builds a delegate from GetConfigDetails. I'll rename that delegate type to _ShowStep so it reads consistently, and check that its signature still matches. The comment about chkRefreshExtraction and the Desktop path should name SetDefaultSavePath. I also need to search for leftover references, including designer-wired handlers. There is no behavior change, so the existing behavior is what a test should pin down: navigating steps shows the same pages, and the free-space comparison is unchanged. A successful build is the main check.